Running a search-and-replace from the command line, without the main window open, fails. The replace code reads settings from the main form on every match and crashes when no form exists. Path rebuilding also hard-codes a backslash separator. Command-line and project-driven runs should replace text the same way the GUI does, with no window present. Rebuilt paths should use the platform's directory separator, so results stay correct outside the usual Windows assumptions.

In this file the per-match replace loop reads frmMain.Instance.NoFindReplacePairs and frmMain.Instance.ReplaceListValues on every match. When the console entry point drives a replace, frmMain.Instance is probably null, so the first match throws. The sibling replace paths for documents and spreadsheets, along with ReplaceGroupsAndCaptures and ReplaceForSearchResultFile in the helper, have the same reads. I'm adding a null guard at each of them rather than building a stub form or passing the settings through as parameters. The guard is the smallest change, and when there is no form it gives the natural default: per-group replace actions are not recomputed, and there is no replace list. The replace-list index lives on the form, so without a form there is nothing to cycle through, which is correct.

Lower down, the method that rebuilds a file path after directories have been renamed joins segments with a literal "\\" and strips a trailing "\\". I'm switching both to Path.DirectorySeparatorChar so the join and the trim stay consistent with each other and with Path.GetPathRoot. A test should run a replace with frmMain.Instance null and check the text is replaced with no exception. A second test should check that a renamed parent directory is folded into the rebuilt path with no trailing separator left behind.